The file-table progress type is moving inside ProgressItem, so SourceIndex has to refer to it as ProgressItem.FileOperationProgress. This covers the public CurrentOperation property, the progress raised from OnGlobalFileTableChange, and the internal FileTableEventHandler delegate. Without this, SourceIndex stops building. Callers of CurrentOperation will see the nested type name, and the behaviour must stay exactly the same.

Today SourceIndex uses FileOperationProgress as a top-level type in four places. The public CurrentOperation property is one. OnGlobalFileTableChange is another: it builds an instance from ProjectPath, the operation, file name, progress and total, and passes it to StatusChanged and FileTableChanged. The other two are the search's GetProgress, which reads m_Owner.CurrentOperation and lets a running global file-table update replace the search's own progress, and the FileTableEventHandler delegate signature. Now that the type is nested under ProgressItem, each of these spots has to use the qualified name. This fits the nesting of ESPIDFFlasherArgs under EspIdfCMakeSubsystem elsewhere. Since the instance is passed to StatusChanged, it is probably still a ProgressItem subtype that IndexNotifyHandler accepts, but I should confirm that.

I write out the qualified name at each spot rather than adding a using alias or keeping a forwarding top-level class. A forwarding class would leave two types with the same meaning, and an alias would hide the real location from readers. This is a name-only change. Construction arguments, the null check in GetProgress and the event order all stay as they are. Subscribers to FileTableChanged in other files probably need the same update. There is no new logic to test, so a successful build is the main check. A simple test could still confirm that CurrentOperation is set during a file-table update and cleared when it finishes.